The FreeSql helper class has some cluttered code. Connection registration wraps the builder in a block lambda with a throwaway local. The transaction helpers keep a boolean flag that is always true by the time it is returned. A Max query ends in a stray double semicolon. I want this tidied so the class is easier to read, with no change in behaviour.

In the constructor's registration loop, `IdleBus_freeSql.TryRegister` receives a block lambda. It builds an `IFreeSql` through `FreeSqlBuilder` with the connection string, `UseConfigEntityFromDbFirst(true)` and `UseLazyLoading`, assigns it to a local `db`, and returns it. The builder chain can be the lambda's expression body, and it still runs lazily when the bus asks for the instance. Both transaction methods set `blnResult` to false, call `db.Transaction(...)`, set it to true and return it. The false value is never observed: if the transaction throws, control leaves before the return, and `DbFuc` with `errorCallBack` decides what happens next. Returning `true` directly after the transaction call therefore behaves the same. The Max helper closes with `}); ;`, and the empty statement simply goes.

I keep the Chinese comments on the builder calls and leave the `Enum.TryParse` guard untouched. The isolation-level overload passes `freeSql` to `tranAct` rather than `db`. I am not touching that here because it is outside the scope of a cleanup, and it probably deserves its own look. No signatures change, so callers need no edits. Existing tests should pass as they are, and a test only needs to confirm that registration still yields a working instance and that both transaction helpers return true on success.